Several test classes each work out how long an audio file plays, and each does it its own way. One decodes through the program's ffmpeg and counts 16 kHz samples. Another asks NAudio's WaveFileReader for TotalTime. A third walks MP3 frames by hand. A fourth uses an Mp3FileReader with a dummy decompressor so it can run without Windows' ACM. The copies are drifting apart, and the MP3 workarounds are fragile off Windows. The tests should measure any audio file one consistent way, through the program's own ffmpeg, so results agree everywhere.

In this test file, the private helper Samples opens a WAV with WaveFileReader and reads the whole data chunk into bytes. It then copies those bytes into a short array. Seconds converts any file with FFmpegUtil.Convert into a new WAV under temp, counts the samples and divides by 16000. The tests lean on both helpers. They check that out.wav runs at least as long as the spoken parts plus the one-second pause. They check that a failed Microsoft voice falls back to bg/try.wav. They compare the mixed track against tts_sample.wav by RMS, and they check the exact total when a middle part has no file.

Another test class has its own private Seconds. It also goes through ffmpeg, but it then reads WaveFileReader.TotalTime instead of counting samples. So the two helpers share a name but measure in slightly different ways. The engine test goes further: its Duration switches between WaveFileReader, RawSourceWaveStream and hand-parsed Mp3Frame timing. The web T2S test builds Mp3FileReader with a FrameTableOnly decompressor, because Mono has no ACM. That makes four ways to answer the same question. The MP3 paths exist only to work around NAudio needing ACM.

I will move Samples and Seconds as they are into one internal static class, Audio, shared by the test project. Seconds keeps ffmpeg and sample counting, not TotalTime. Counting matches what these tests already do for out.wav. It also makes one number for every caller. Every callsite in this file becomes Audio.Samples or Audio.Seconds, with no other change. The other classes drop their private copies and FrameTableOnly and call Audio.Seconds instead. The engine test keeps one special case. A pcm file has no header for ffmpeg to read, so its length is the byte count over 32000, which is 16 kHz times two bytes. Duration then returns a double rather than a TimeSpan, and its assertion compares against 0.

I could instead keep WaveFileReader.TotalTime for WAVs and use ffmpeg only for MP3. That would leave two notions of length in play. One place compares the original work, the exported WAV and the exported MP3 with Assert.Equal and a 0.1 tolerance. That comparison is clearest when all of them are measured the same way.

A few edge cases matter. Seconds still swaps backslashes for the platform separator before converting, which the Windows-style file names need. Samples takes the path as given, which is fine for out.wav and tts_sample.wav in the working directory. It assumes FFmpegUtil.Convert writes 16 kHz mono, which the division by 16000 relies on; that probably deserves a look. Each call writes a fresh file under temp, so the folder has to exist as before. No test in this file should change its bounds. The out.wav length checks, the fallback check, the RMS comparisons and the ±0.01 exact-sum check should all hold unchanged. That is what shows the move did not change behaviour.